The upload helper is named as if it were asynchronous, but it runs synchronously on the calling thread. The caller even needs a comment to warn readers about this. The method should carry a name that matches its real behaviour, so nobody misreads the call flow.

Right now `UploadJobAsync(object data)` does its work inline. It increments the upload counter, tries the upload, and swallows any exception. Failure is visible only because JobGuId stays unset, which the caller later detects through GetStatus. The one call site I'm touching builds the data object and calls the method directly, then pauses so the service can register the job. A comment there already says the call runs synchronously "despite its name". That comment is a warning about a misleading name, and the name is the real problem. Renaming the method to `UploadJob` removes the mismatch. Converting it to a real async method would change behaviour and the ordering assumptions around JobGuId, so I'm not doing that.

Alongside the rename I'll trim the comment at the call site so it still says the call is synchronous and that JobGuId is settled when it returns. The method is private, so its references should stay inside this class. I'll still search the class for any other caller, or for a use as a thread-start delegate, before finalizing. Behaviour doesn't change, so the existing tests only need to keep passing.